The recording end-trigger "end time" is turned into seconds for the settings table in two places: once where the string is stored, and again where it is validated against the selected unit. The two conversions can disagree. The stored seconds should come from the same check that decides whether the entry is valid, so the table always matches what the user was shown.

Right now the model's end-time setter writes `dispData` and also sets `tableData` through `MyUty.RetMiliSecTime`. For the unit it uses its own `RetEndTriggerTimeUnitStr`, which maps `_recEndTrigger_TimeUnitIndex` to a resource string. Separately, the view-model runs `MyUty.IsAdjustTimeUnit` on the same string with `RetEndTriggerTimeUnitFromIndex`. That call fills `setTime` in ms, but only the visibility flag is kept. So two helpers convert one value, and each has its own unit mapping. They can drift apart, and the table can get a number the validator never checked.

I'll keep the model writing only `dispData` and drop its private unit helper. The view-model will store `setTime / 1000` into `recEndTriggerBlock_EndToTime.tableData` right after validating. The integer division drops sub-second ms, which fits a table kept in seconds. `setTime` starts at 0. Whether `IsAdjustTimeUnit` leaves it at 0 on invalid input still needs a look, because that decides what an invalid entry stores. A test should enter values in sec, min and hour and check the seconds stored, and also cover an invalid string.